The print tests can only read a printed PDF's text as one flowing layout. That is not enough for the new tests. One needs the text of a single page, such as the separator page, checked apart from the rest. Another needs to know where a word lands on the page, to check the alignment and size of the draft message in points.

Today the helper module has Text, which runs pdftotext with -layout over the whole PDF and returns everything. A test that asserts "Not Certified" appears on page 2, or that the separator fields sit on page 1, cannot tell which page the text came from. I'll give Text an optional page argument. Zero, the default, keeps the existing whole-document call, so current callers don't change. A positive page passes -f and -l with that same number to restrict output to that page.

For positions I'll add Words(pdf, page). It runs pdftotext -bbox for one page and pulls each word element's xMin, yMin, xMax and yMax out of the resulting HTML with a regex. It returns the word paired with its box as left, top, right, bottom in points. A regex is enough here, since poppler's output format is fixed and simple, so I don't need an XML parser. One caveat is that escaped entities in word text stay escaped, which is fine for plain words like "COPY". The draft test should pin the right edge near 568.8 points and the word height within a range that matches a 20-point font.